The error and notice popups across the POS code are raised through a class called `SolneZa`. Nobody can tell from that name what it does, and it shows up everywhere, including the template printer error paths. The same dialogs should be shown through a plainly named message-dialog entry point, so the code reads clearly and is easier to maintain.

In this file, two template printer catch blocks log the exception with `Globals.LogError(exp, "")`. They then show "Template Printer Error: " plus `exp.ToAllMessages()` through `SolneZa.Show` and return "error" to the caller. The behaviour is fine. The problem is the name: what `SolneZa` does is unclear, and the same call sits in many forms and printer helpers. I am moving every call site to `MessageDialog.Show` with the same arguments, and the message text, the logging and the "error" return all stay exactly as they are.

Leaving an alias in place would keep both names alive, so I am changing the call sites directly. The overloads in use take just a string, a string plus an owner, and a string plus null and an empty string. `MessageDialog` probably needs to offer all three with the same meaning, and that still needs checking. I will also search for any remaining `SolneZa` references. A build plus one forced template failure that still shows the dialog and returns "error" covers it.